The type managers tell listeners what happened through the execution method on their event args, but the vocabulary is inconsistent. An edit arrives as Edit in one place and Update in another. A creation is Create or New. A list load is Initialize, Get or List depending on the type. A clear is Clear. Handlers that refresh views must special-case every manager. The metadata kinds used for policy checks and cache resets also mix singular and plural names. Listeners should get one uniform, outcome-style set of values for every type, and the metadata kinds should be named consistently.

Right now every successful operation in this manager raises an event whose ExecutionMethod names the request rather than the result. Updating a template view or a transform raises Edit, always with the cached instance. Creating a view or transform raises Create. Deleting raises Delete. Clearing formulas or templates raises Clear, with the TemplateView event fired before the Template one. Loading the transform or time zone lists raises Initialize. The neighbouring managers use other words for the same outcomes: Update for time zones and data content, New for data output files, Get and List for list loads. Anyone subscribing across managers has to know which dialect each one speaks.

I want a single vocabulary that describes what has already happened. Creations become Created, and edits of every kind become Updated. Deletions become Deleted, clears become Reset, and any completed list fetch becomes Cataloged. Past tense matches when these events fire, which is after the API call has succeeded and the cache has changed, and it removes the Edit/Update and Create/New duplicates. Along the same lines, the MetaType values used in policy checks and cache resets move to plural collection names. Transform becomes Transforms, DataSupplier becomes DataSuppliers, and so on, because they identify a whole cached set rather than one object.

I could keep the old enum members as obsolete aliases, or map them in a shim at the listener side. Either way the inconsistency would stay, and compile-time pressure to migrate would be weaker. Renaming outright makes the compiler find every raise site and every handler that switches on the old values. That is what I need, since other managers and their subscribers have to move together. The ObteTo.Gdm.Base.Runtime import in this file probably stops being needed once the rename lands. I'll drop it, but I'll confirm the file still builds without it.

The behaviour around each event must not shift. The order of raises in the template clear stays TemplateView first, then Template. Update still passes the cached instance after CopyFrom, not the argument. The bulk delete still raises Deleted only for ids found in the freshly loaded list. The single time zone delete still calls SyncTimeZone before raising. The policy check still applies only when the transform argument is null, and it still returns Abort. The APIERR_RECORD_NOT_FOUND branches still reset the transform cache, now through the plural kind. Several comments still speak of "Edit" or "Delete" events. They stay accurate enough for now, but I'll reword them where they'd mislead.

Beyond this file, every handler that compares against the old ExecutionMethod or MetaType members needs updating. So does the quick-list kind used for suppliers, which becomes QuickType.Suppliers. Any persisted or serialized use of these enum names, and any policy configuration keyed by the MetaType names, still needs a look. A name-based mapping would silently stop matching.

Tests should subscribe to the template view, formula, template, transform and time zone events and assert the following. Creating yields Created carrying the object the server returned. Updating yields Updated carrying the cached instance. Deleting yields Deleted, clearing yields Reset in the documented order, and a first uncached list read yields Cataloged. Another test should check that a not-found failure on transform update or create invalidates the transform cache, so the next read reloads. A last one should check that a denied create permission still produces Abort.